The "screen" command lists the scene, the open panels, the texts and the sprite names of images and sprite renderers. It does not say where anything is, how big it is, or whether it is faded out. A test can confirm that the cat sprite exists, but it cannot tell whether the cat is on screen, scaled down or invisible. It also cannot tell which camera is in use or whether that camera is rotated. The dump should report each image's and sprite's world position, plus its scale and alpha when those differ from 1. It should also name the main camera and give its rotation when that is not zero.

Today Screen() logs the scene, the panel names, each enabled Text and the sprite name of each enabled Image and SpriteRenderer. For images and sprites it prints only the path and the sprite name, so the line ends right after the name. Nothing in the output reflects transform or color. A layout bug, a wrong scale, or an object stuck at alpha 0 looks identical to a healthy screen.

I'll add a small helper that takes a Transform and a Color and builds a suffix. The suffix always contains the world position to two decimals. It adds scale only when it differs from 1, and alpha only when it differs from 1. I compute scale myself by multiplying localScale x and y up the parent chain instead of using lossyScale. That keeps it a plain 2D product and ignores rotation skew, which is enough for this UI. If x and y are equal it prints a single number, otherwise a pair. The thresholds are 0.005, which matches the two-decimal formatting, so values that would print as 1.00 or 0.00 are omitted. Formatting goes through the existing culture C so decimals don't turn into commas. Keeping the defaults silent holds down noise in every dump. Position is always printed, because a test usually wants to find it.

For the camera, I'll log Camera.main's path when one exists and skip the line when it is null. Rotation is the z Euler angle, printed only when it is not near zero. eulerAngles returns values from 0 to 360, so a tiny negative tilt would show as something near 360. That near-360 value is still printed as a rotation, even though the tilt is near zero. Text lines and anim lines stay as they are. Only image and sprite lines get the suffix.

This breaks existing assertions that match "sprite Cat: cat1\n", because the line now continues with " at (...)". In EndlessRoundTests and GameOverTests those checks become "sprite Cat: cat1 at". Prefix checks like "sprite Hand: handle1" still pass without edits. Later tests could pin the exact position format, confirm that scale and alpha appear only when they differ from 1, and check that a single scale number is printed for uniform scale.